Several local variables in the Google calendar sync code have misleading or meaningless names. One is `nullEntry` for the default primary calendar entry, and another is `temp` for the calendar id captured by each choice callback. There is also a redundant `(Image)` cast on the delete icon resource. These make the code harder to read and maintain. The request is to give them names that say what they hold, with no change in behaviour.

When no saved file exists, the calendar list initializer builds a fallback `CalendarListEntry`. It has summary and id "primary", a background colour, and Selected set to true. The variable holding it is called `nullEntry`, which suggests an empty or missing entry when it is really the primary calendar. I'll rename it `primaryEntry`. In the choice-building loop over `SelectedCalendars`, the id is copied to a local so each `WaitCallback` closure captures its own value. That copy is named `temp`, and I'll call it `calendarId`. The copy itself has to stay, because the comment explains why the per-iteration local matters for capture.

The `(Image)` cast on `Properties.Resources.Delete` is probably redundant, since the resource is likely already typed as an image. I should confirm the `Choice` overload still resolves the same way without the cast. Related renames in sibling files follow the same pattern (`s1`/`s2`, `hasNext`, `item1`/`item2`). This is purely cosmetic, so a test only needs to confirm that the primary fallback and the calendar-choice selection behave exactly as before.